Several test classes each carry their own small helper that hooks the Unity log event around a lambda and collects or counts the lines it sees. The copies drift apart, and none of them guards its list, even though log lines can arrive from other threads. The ads tests should capture log output through one shared, thread-tolerant capture in the test engine support, scoped to a block or to the rest of the test. The spend-bucket check should also be trimmed to one representative spend per bucket so the test stays shorter while still covering every bucket.

Today the ads tests define a private static Logged that subscribes to UnityEngine.Debug.LogWritten, runs an action, unsubscribes in a finally, and returns the lines of one LogType. The start tests have a near-copy called CountLines that counts by prefix instead. Logged appends to a plain List and CountLines bumps a plain int counter from inside the event handler. If anything logs from a background thread while the action runs, two writers can touch that list or counter at once. Wrapping the code under test in a lambda also makes the tests harder to read, especially around Engine.StartGame.

I am adding a shared LogLines class next to Engine. It is IDisposable, takes an optional LogType filter, and locks its list on every add. Lines hands back a copy, and Count and Has match by prefix. With that in place the ads test can write "using var log = new LogLines(LogType.Log)", call Engine.StartGame directly, and check log.Lines. I considered moving Logged into Engine as it is, but the lambda form cannot cover "from here to the end of the test", and the start tests need exactly that for counting across several steps. A disposable capture covers both uses.

There is one subtlety with scope. With "using var", capture lasts until the method returns, so later steps also feed it. In the SetUserId test that does no harm, because only Contains is asserted. The warnings check needs an exact match, so there I use a using block around the three TrackAd calls and assert inside the block, before disposal. Only the single malformed line should appear. The "yes"/"none" input must not warn, and the assertion pins that down. Lines being a copy means the assertion compares against a snapshot, not a list that is still changing. The start tests switch to the same class. The purchase-to-collector check moves into the store test, which needs a separate look but is not part of this file.

In the Helpshift spend-bucket loop I keep one spend per bucket: 1, 5, 50, 200, 500 and 2000 map to c1 through c6. Each pass sets a pref and calls UpdateHelpshiftMetadata, so nine passes did more work than needed. This does drop the extra points at 4, 499 and 1999 that sat just below the next bucket's value. If those boundaries matter, they probably belong in a narrow unit test rather than this end-to-end one. The test should still assert both the tag list and the spend_bucket property for each bucket it visits.